The helper that turns OBJ text lines into mesh vertex points is called `mp`, a cryptic name that says nothing about what it does. Give it a descriptive name so readers of the macro library can follow the parsing flow without opening the method body.

The internal static method `mp(List<string> data)` takes OBJ text lines and yields a `Vector3` for each vertex line. Lines that are not vertex lines are skipped silently. Its one call site in this file is inside the loop over `TryParseObjEachItemContext`, where each item's string list goes through `mp` and comes back paired with `item.Item1`. The two-letter name gives no hint of its purpose, and the Chinese doc comment is the only clue. I'll rename it to `ParseMeshPoints`, which says what it does and fits the existing `TryParseObj...` naming. I'm not changing its behavior or signature.

The method is `internal`, so callers elsewhere in the assembly, or in a test project with InternalsVisibleTo, could still reference `mp`. Those probably need a look, and a project-wide search should settle it. No new test is needed, because behavior is unchanged. Existing tests that call the method directly must compile against the new name and still return the same points.